Some panel properties read localized strings (the private/public access label and the "start date:"/"end date:" labels in the last-event summary) as bare names. These need to resolve to the Literals resource class explicitly, so that the panels keep finding their texts as the resource keys are reorganized under that class, and the project builds cleanly.

Today AccessString picks between _Private and _Public based on IsPrivate. The last-event summary property formats StartDateColon and EndDateColon against either LastEvent or LastEventDetailed, depending on whether the detailed event is Nothing. All four names are unqualified, so they only resolve through an import or module-level visibility of the resource members. The other panels in this set already write Literals.Something, and a partial Literals class is being set up in a Language namespace for DorsaVel panel keys. Because of that, relying on implicit resolution is probably fragile here. A bare name could also bind to something else or stop resolving altogether.

The fix is to prefix each of the six references with Literals. Only the name lookup changes. The formatting, the choice between LastEvent and LastEventDetailed, and the final TrimAllWhitespace stay exactly as they are. I still need to check that _Private, _Public, StartDateColon and EndDateColon exist as properties on Literals and that Literals is reachable from the Paneles namespace. A test should confirm that AccessString returns the private label when IsPrivate is true and the public one otherwise. It should also confirm that the summary contains the start and end dates of whichever event is used.